After the application reads the connection settings from its config file, it deletes that file unconditionally. When there is no IFS config file alongside it, the settings are lost and the next run has nothing to connect with. The config file should be kept in that case.

Right now, once the settings are read, m_arrstrCon is filled, m_strCon and m_getdata are built, and the success path then closes reader and deletes m_strConfigFile if it exists. Nothing else is checked. The block that follows, probably a finally, already closes reader and deletes m_strConfigFile only when both m_strIFSConfigFile and m_strConfigFile exist. So the unconditional delete makes that guarded delete pointless on the success path. The config file disappears even when no IFS file is present, which is exactly when it should stay.

I will drop both the early close and the early delete from the success path and move the comment onto the guarded delete. Closing and deleting then happen in one place. I'm not adding another existence check inside the try, since a second copy of the rule would drift from the first. I still need to look at what the reader close in that later block is guarded by, to be sure reader is closed on every path now that the early close is gone.

A test should cover two cases after a successful load. With only the config file present, it should still exist. With both files present, the config file should be deleted.